The case-file UI tests are harder to read than they need to be. Their header and helper comments are long-winded, and one inline note only half-explains itself. The helper that builds a new case also fills in the oxygen by-product's type name and unit by hand, rather than leaving them as the program's own state provides. That means the stored-and-reread round trip may be checking values the test planted, not values the program produces. The comments should be shorter and clearer, and the helper should set only the by-product inputs the test actually varies.

The test class drives the main page and splash through the UI. StoreNewCase presses the splash's new-case button or uses the page already open. It ticks the first two facility checkboxes and mirrors that into Facility(I), picks the co-located H2 plant option, and sets NFT to 1. It then writes one by-product straight into globals: its count, its type "Oxygen", its unit "kg", its annual amount ByProd and its rate 0.1. After that it fills the NPP and H2 grid values and estimates and stores the case. The other tests compare that case's inputs and results after reading it back or comparing it through the splash.

The problem is the hard-coded type and unit. Because the helper plants "Oxygen" and "kg" itself, a round-trip comparison passes whatever the program would normally put in those fields. The type and unit are probably meant to come from the program's own by-product setup, so I want the helper to set only the count, the amount and the rate. Those are the values the test varies or needs. The header comment still says the plant sells oxygen, and that claim is now less direct. I still need to look at how ByProdTy_H2GP and ByProdUnit_H2GP get their values on a new case before I trust it. If they come out empty, the stored file and the comparison text will differ from what they were, and the test expectations may need to follow.

Alongside that, I tighten the comments. The file header, the Click helper and StoreNewCase each get a shorter sentence that keeps the same facts: thermal rating Th, one fuel type, by-product amount per year at 0.1, stored as File. The inline note next to the checkbox loop explains little that the next line does not already show, so it goes. Facility(I) is still set explicitly beside each checkbox.

A test should pin down that a stored case reads back with identical inputs and results. It should also show that comparing two stored cases with different ByProd values reports a difference. Both should hold without the test supplying the by-product's name or unit.